On the sales form, the Voucher Codes menu's Print and Reprint items do nothing when clicked. An invoice that carries voucher lines has no way to get its vouchers onto paper. Print should output the invoice's vouchers that have not been printed yet, on the voucher form and voucher printer from the form set, and then mark them as printed. Reprint should output the vouchers already printed. Both should produce a single copy whatever the copy count on the form says, and both should refuse a blank result the way the other printouts do.

The form already has handlers for File ▸ Print and Delivery Note. Each builds a report with the form set and hands it to PrintSalesReport. That helper sets the printer name when one is given and then prints as many copies as txtNoCopies holds, or 1 when the text is not numeric. The Voucher Codes ▸ Print and Reprint menu items exist, but nothing handles their clicks, so they do nothing. The data side probably exists already: uFillDataInvoiceVouchers returns a dsInvoiceVouchers filtered on bitPrinted, and clFormsSets exposes Voucher and PrinterVoucher. I should confirm that the flag it takes selects printed rows when true and unprinted rows when false.

Print and Reprint differ only in which rows they read and whether they write back afterward, so one handler can serve both menu items. It can tell them apart with sender Is ReprintToolStripMenuItem. Like the other outputs, it starts with RecordBeforeOutput. When the data set has no voucher rows it throws NoDataFoundException with the same blank-report message, so the user sees the usual cancellation. Otherwise it loads FormSet.Voucher by temp copy, sets the data source and prints on FormSet.PrinterVoucher.

Copies are a question. The copy box on the form is meant for invoices, and printing each voucher code several times is wrong, because each code is a distinct item of value. I don't want a second print routine that repeats the printer-name handling and the InvalidPrinterException path. Instead I'll give PrintSalesReport an optional copy count that defaults to 0, where 0 means use the form's box as now. The existing callers keep their behaviour and the voucher path passes 1.

Marking the vouchers printed happens only on Print and only after PrintSalesReport returns, so a printer failure leaves them unprinted and they can be tried again. The update sets bitPrinted = 1 for every row of tblInvoiceDocDTVouchers whose strInvDocID equals txtDocNumber, using a parameter. It opens cn only if it is not already open and closes it in Finally, so an error partway through doesn't leave the connection hanging. Errors go to ErrorDialog.Show with the same arguments as the neighbouring handlers. One limitation: the update covers the whole invoice rather than just the rows the report held. For a single invoice that comes to the same set, because the rows printed are exactly the unprinted ones.

The header comment listing the handlers this form writes should mention voucher as well. The forms test for a recorded invoice should seed a voucher code, link it to the widget, and insert an unprinted tblInvoiceDocDTVouchers line for IN-000000001, since no code writes that row. It then clicks PrintToolStripMenuItem along with the others. Rendering stops at report load, so the test should expect one more "Load report failed" error, five in total. That proves the voucher data set was not empty and that the voucher form was reached. Because the load fails, the bitPrinted update never runs in that test.